Several identifiers in the game scripts are misspelled or unclear. The player's revive and death methods are spelled "Payer" rather than "Player", the leg spawn counter is spelled "spwan", and the monster spawn distance in GameManager is called "rote". These names make the code harder to read and search. They should be renamed to clear, correctly spelled names, with no change in behaviour.

GameManager has a private float `rote`, set to 10. SetMonster uses it as the radius of a circle around the player. It normalises `Random.insideUnitCircle`, scales the result by `rote`, and maps it onto the XZ plane. The name says nothing about this, so I am renaming it to `radius` and rewording the comment to match. ReviveOK calls `mPlayer.PayerRevive()` and ReviveCancel calls `mPlayer.PayerDie()`. Both names are typos of "Player" and are declared on PlayerControl.

These are pure renames, so every declaration has to change together with its callers. That means PlayerControl's `PayerDie` and `PayerRevive`, plus the GameManager call sites. LegManager's private `spwanIndex` is used only inside that class, so its read and increment sites change to `spawnIndex` and nothing else moves. Both fields are private, so Unity serialization is probably unaffected; `rote` has no attribute marking it for serialization. I still need to search the project for any other callers of the Payer methods, such as UnityEvent or SendMessage string references. Those would not fail at compile time. Testing just means confirming that the build compiles and that revive, game over and spawning behave as before.